The idle-angles listener proxy wrapper names its callback members differently from the other listener proxies. Its static delegate field carries the name that the other wrappers give to the native callback handler, and the handler itself has an unclear `_SWIG_0` suffix. That makes it confusing to read and hard to compare side by side with the tilt, tilt-state and calibration-step listeners. I want its naming brought in line with those wrappers, with no change in behaviour.

Right now the class keeps a static `IdleAnglesChangedCallback` field called `SwigDirectorOnIdleAnglesChanged`. The comment on that field says it stays static so the delegate handed to native code is never collected while native code can still call it. The field wraps a private static method `SwigDirectorOnIdleAnglesChanged_SWIG_0`, which looks up the listener in `swigDirectors` under a lock. The field is also what gets passed to `CSharp_IIdleAnglesChangedListenerProxy_director_connect`. The other wrappers follow one pattern: the delegate field is `swigDelegate0` and the handler is `SwigDirector<Method>`. Here the delegate owns the handler-style name, so a reader expects a method and finds a field.

I will rename the field to `swigDelegate0` and give the handler the plain name `SwigDirectorOnIdleAnglesChanged`. Both renames have to happen together, because C# won't let a field and a method in the same class share a name. The handler can only take that name once the field has let go of it. The field stays static and keeps its comment, so the lifetime guarantee is untouched. The references to update are the delegate construction and the director_connect call. I'm keeping the scope to these two names. Whether `swigDirectors` should follow the `listenerHandles` name the other wrappers are being given still needs a look. I should also check that nothing reaches the handler by name through reflection or strings. The build should succeed, and a test should pin down that a subclass overriding `onIdleAnglesChanged` still receives callbacks through the connected delegate, while a plain instance does not.